In the entry edit form, the source inflection-pattern, inflection-text and gender boxes and the target gender box stay greyed out once a lookup returns nothing. They never come back when a later word has data. When there is no inflection, the old inflection text also stays on screen. Each control should follow the word now selected.

Each refresh routine checks its lookup result. That is the list of patterns, the inflected words from GetSourceInflectWord, or the list of genders. If the result is null or empty, the routine disables its control (cbSrcInflectionPattern, tbSrcInflection, cbSrcGender, cbTrgGender) and returns early. Nothing on the success path turns the control back on. So Enabled = false sticks for the rest of the form's life, even after switching to a word, part of speech or gender that has data. The inflection textbox is worse off: the early return skips building the buffer, so the previous word's inflections stay visible in a disabled box.

The simplest fix keeps the existing early-return shape. I set Enabled = true right after each guard, and I clear tbSrcInflection.Text inside its guard. I could enable every control up front before any refresh, but that would spread the state across callers. Keeping it per routine means each control follows its own lookup. A test should switch from an entry with no inflection or gender data to one that has it, then check that the controls are enabled again and that the inflection text is empty in the no-data case.